The game scripts carry a lot of needless noise. There are redundant casts on lookups that already return GameObject, and Vector3 values are spelled out by component where a ready-made value or the variable itself would do. There are also doubled parentheses, throwaway locals that only feed a switch, a stray double semicolon, and a bool built by round-tripping through an int. None of it changes behaviour, but it makes the Enemy, Player, Ball and startScript code harder to read and review. Clean it up without altering how the game plays.

In Enemy, Awake looks up the ball, the three aim points, the basket and the player by tag. Start does the same for the player. Each lookup wraps GameObject.FindGameObjectWithTag in an "as GameObject" cast before taking .transform. That method already returns GameObject, so the cast does nothing except hide what the line is about. In the shooting coroutine, the ball's velocity is reset with new Vector3(0, 0, 0), which is just Vector3.zero written out by hand.

I'm dropping the casts and using Vector3.zero. I'm not adding null checks on the tag lookups. A missing tag would throw a NullReferenceException at .transform before this cleanup as well, because "as" on a null reference still yields null. Guarding against it would be a behaviour change, not a tidy-up. The tag strings stay exactly as they are, including "aimR" feeding AimLeft and "aimL" feeding AimRight. That pairing looks odd, but swapping it would change where the enemy aims, so it stays.

The same kind of tidy-up goes into the sibling scripts. Player builds its ball tag by concatenating "basketball" with 0, which I'll write as the literal "basketball0". Ball resets velocity with the same spelled-out zero vector. startScript has throwaway select locals, a stray double semicolon and the int round-trip in checkScore, which becomes a plain shootScored >= aiScored. There is no new behaviour to test. A quick play session should show the enemy still shooting at the same aim points and the ball still coming to rest after a return.